The mission manager, and a few neighbouring scripts, are cluttered with throwaway local variables that are assigned once and read once on the next line. Every "mission complete" branch stores the mission's index in a local before adding it to the completion list. The mission fill bar computes its ratio into a local first. The initial mission data goes through an intermediate array variable. This repetition makes a long, already repetitive method harder to read and review. The code should be tidied so these values are used directly, with no change in game behaviour.

Right now `UpdateMission` has one branch per mission kind: material finds, minute-man, clear map, travel, gems, blasts, stone destruction, fuel barrels, the upgrade missions, overheat and others. Every branch that detects completion does the same thing. It declares `int indx = missionObj.IndexOf(...)`, adds `indx` to `missionCompleteList`, sets `isComplete`, and pays the reward through `GuiManage.instance.AddMoney`. The local `indx` is never read again. In the same way, `FirstMissionSet` builds an `int[] mData` only to call `ToList` on it, and the fill bar logic stores `collect` as a float only to assign it to `msnFill.fillAmount`.

Nothing here is broken. The need is readability. The method is long and nearly every branch repeats this two-line pattern. Folding the `IndexOf` call straight into `missionCompleteList.Add(...)` removes one line per branch and about thirty redundant declarations overall. Each branch then reads as "record, mark, reward". A bigger refactor is tempting: merging the per-material branches into one helper keyed on the mission list. I'm not doing that here, because it would change control flow across dozens of cases and would need its own careful review. Inlining is mechanical, and it's easy to check that it preserves meaning.

The points I need to keep intact are order of evaluation and the existing comments. In the fuel tank, cargo, cooler, engine and chassis upgrade branches, the mission's own index must be queued before the nested `UpdateMission(30, 1)` call runs. The comment there says so explicitly. Inlining the `IndexOf` into the `Add` call keeps that order, because the `Add` still happens on the same line before the nested call. For the fill amount, I have to keep both `(float)` casts on `collect` and `total`. The existing comment explains that dropping them would turn partial progress into 0, and that a total of 0 gives infinity or NaN. I'm only removing the intermediate variable, not the cast or the division. In `FirstMissionSet`, `new int[missionObj.Count].ToList<int>()` still yields a list of that many zeros before `LoadMissionValue` runs.

There is one edge case. `IndexOf` returns -1 when the mission object isn't in `missionObj`. That behaviour is the same whether the result goes through a local or not, so whatever downstream code does with a -1 entry is unchanged. I'm not altering it in this pass. The `==` completion checks, including the branches that assign `collect = value` rather than adding to it, stay exactly as they are.

The same cleanup applies to a few other scripts, and I'll make it there too. In `GuiManage`, the health, fuel and repair meter ratios are assigned straight to `fillAmount` instead of through `_tempHealth`, `_tempFuel` and `_healthMeter`. The email check in `Validation` returns the regex result directly. `DailyRewardmanage` passes `Convert.ToString(playTime)` straight into `PlayerPrefs.SetString`. Each of these is the same kind of single-use temporary, so touching them keeps the style consistent.

Since the change is meant to be behaviour-neutral, a test should pin the observable results. It should check that completing a mission appends its correct index to `missionCompleteList`, sets `isComplete`, and grants the reward once. It should check that finishing an upgrade mission queues that index before the MiningBotUpgrade index when both complete together. It should check that the mission fill amount is a fraction (3 of 10 gives 0.3), not 0. Finally, `FirstMissionSet` should produce a zero-filled list whose length equals `missionObj.Count`.